The live script runtime only builds against a modern .NET target, so the plug-in cannot ship for Rhino hosts that run on .NET Framework. The runtime also still calls snapshot, graph, log and store helpers by names that the rest of the project is retiring. The runtime should compile and behave the same on both framework targets. It should use the current helper names, so preview, baking and the modifier code all talk to it through one vocabulary. Nothing should change for users: the same outputs, cache reuse, execution keys and committed evidence.

The runtime uses several newer BCL conveniences. It deconstructs `KeyValuePair<Guid, OutputView>` directly in a `foreach`. It types the enabled set as `IReadOnlySet<Guid>`. It joins execution keys with the `char` overload of `string.Join`. It calls `Dictionary.Remove(key, out value)` to evict a stale compiled script, and it copies the committed evidence with `new Dictionary<Guid, LiveScriptNodeEvidence>(evidence)`. On .NET Framework the pair deconstruction, `IReadOnlySet`, the `char` join and the two-argument `Remove` are probably all missing. The copy constructor probably fails too if `evidence` is a read-only dictionary rather than an `IDictionary`. I still need to check the declared type of `evidence`.

I replace each one with the plain equivalent rather than adding conditional compilation, because each has a direct older form. In the output-view loop I take the `pair` and deconstruct its `Key` and `Value` into the same `nodeId` and `view` locals, so the body stays as it is. For the enabled set I keep the concrete `HashSet<Guid>`. It still converts to `IReadOnlyCollection<Guid>` in the `requiredNodeIds` conditional, so that expression still compiles. The separator becomes the string `"|"`. That gives the same joined text, so batch execution keys stay byte-identical and cached output views keep matching after an upgrade. The evidence copy becomes `ToDictionary` over the pairs, which still builds a fresh dictionary, so `Commit` still replaces evidence rather than merging. For the removal I go through the shared `FrameworkCompatibility.remove_value` helper, which the preview conduit also calls. Its snake_case name is unclear but matches those callers. Whatever it does, it must keep the order: take the old entry out, then dispose its script before compiling. That way a failed compile still leaves no entry.

The rest is renaming to match helpers changed elsewhere. `ValueSnapshots.Geometry` becomes `GeometryObjects` and `TrySnapshot` becomes `TryCreate`. `graph.Required` becomes `RequiredForNodes`, next to the existing `RequiredForOutputs`. `_log.Record` becomes `_log.Completed`. These calls sit in the geometry preview paths, the output lookup, input and output snapshotting, and the invalid-geometry check. Those paths depend on the helpers keeping their semantics; only the names change. I should confirm the renamed members exist with matching signatures. The `out` parameters in `TryCreate` in particular must keep the same order.

Other callers need the same care. The preview conduit now asks the runtime for `CachedObjects`, `CachedExecutionKey` and `InstanceGeometryPreview`. The modifier code calls `LiveScriptStore.Objects` and `LiveScriptOutputBakePolicy.Allows`. The runtime's own public members therefore have to carry the conduit's names. I need to check each is declared in this class or a partial of it, with the parameters the conduit passes, including the epoch, the `expired` out value and the optional geometry output.

On edge cases, the deterministic visit order stays the same: nodes are still ordered by id. The null filter after `Duplicate()` stays, and so does the disposal of invalid output snapshots. Demanded node ids still take precedence over demanded output names, and with neither, the whole enabled set is required.

Tests should pin down a few things. A batched run must produce the same execution key as before for a known set of instance keys. A recompile after a source change must dispose the old script and leave no entry when compilation fails. Committing one run and then another must leave only the second run's evidence. The suite should also be built and run on both target frameworks, so that no newer-only API slips back in.